The IP subrange list that an access point builds for its stack has no VLAN information. Callers who need the outer VLAN of each server address, such as the GGSN interface on every port, must be able to request it along with IP, interface id and MAC, so that each subrange carries its outer VLAN id.

Right now GetIpSubrangeList fills ipType, ipAddress, intId and macAddress for each entry, one server address per port for both IPv4 and IPv6. There is no VLAN field to ask for, so nothing ties a subrange to the VLAN of its Ethernet interface, even though stack.Eth holds a vlanRangeList. I plan to add a Vlans flag to eIpSubrangeFields and an outerVlanId on each subrange. When the flag is set, the value comes from the VLAN range that matches that subrange's interface. Putting it behind a flag keeps current callers unchanged and avoids VLAN lookups that nobody asked for.

The VLAN range can be disabled, and a VLAN id probably steps per port, so the value has to be taken per interface and not copied from the first range. The existing test should enable vlanRangeList[0] with firstId 100, request Vlans, and check that the first two (IPv4) subranges report 100 and 102.